The compiler's expression emitter only handles core C# 1.x code. Valid C# 2.0 programs that use generic type parameters, nullable types, user-defined operators and unsafe pointers either get rejected or compile to wrong IL. Examples are calling a method on a value of type T, `default(T)`, `new T()`, `a + b` where `+` is declared by the user, `x ?? y` on a nullable, `p->f`, `*p`, `p[i]`, `p++`, `&x` and `sizeof`. The generated code needs to run correctly on the CLR for all of these, so that generic and unsafe source can be compiled and executed like the rest of the language.

The core emitter is built around a short list of places and values. EmitValue dispatches SimpleName, MemberAccess and ElementAccess through PrepareLValue and EmitLoad. EmitAddress, EmitLoad and EmitStore decide by the kind of symbol: local, parameter or field. EmitDefault pushes ldnull for anything that is not a value type. EmitCall takes the address of the receiver only when the receiver is a value type and declares the method; otherwise it emits the receiver as a value. Type parameters, pointer dereferences, user operator methods and nullable coalescing all fall outside these cases.

The first problem is type parameters, where IsValueType is false but the type is not known to be a reference. EmitDefault currently emits ldnull for default(T), which is wrong for an int instantiation, so I exclude generic parameters from the ldnull shortcut. For calls on a T receiver, boxing it or passing it as a value does not work for both value and reference instantiations. The correct IL takes the address of the receiver, emits the arguments, then emits a constrained. prefix with the type followed by callvirt. That is an early return in EmitCall, ahead of the existing value-type check. The receiver must be addressable, so when it is an rvalue it needs a temporary. I should check that EmitAddress already spills non-variables into a temporary, as its summary says it does.

For pointers, `*p`, `p->f` and `p[i]` are variables with no symbol, so the symbol-based branches never match them. I add a pointer-place test in front of the symbol checks in EmitAddress, PrepareLValue, EmitLoad and EmitStore. A pointer place computes its address and then uses ldobj or stobj. In PrepareLValue the prefix type that is pushed is the pointer type of the element, made through MakePointerType, because a struct declared in source has no real CLR pointer type yet. The ++ and -- operators on a pointer cannot go through the numeric path. They have to add or subtract one element through the pointer-operator emitter, so I branch on t.IsPointer before the Decimal case.

User-defined operators and the remaining new expressions (coalesce on a nullable, new T(), sizeof, &x) go into a separate partial file. The core asks it first through small hooks in EmitValue, EmitOperator and EmitExpr's constant path. Spreading each feature through the large Select blocks would tangle them, whereas a "try 2.0 first, return True if handled" hook keeps the core unchanged for all older code. Compound assignment uses the binder's info to tell the two cases apart. If _info(a) is a MethodSymbol, a user operator was bound and EmitUserCompound handles it. Otherwise the info is still the Type() array as before.

Constants need the same treatment. A null or literal converted to a pointer, nullable, struct or type-parameter type cannot take the existing reference-conversion path. Null converted to a pointer becomes zero followed by conv.u, and null converted to a value type or T becomes a default value. The hook runs before the ConvertedType check in EmitExpr.

Tests should cover several cases. A generic method calls ToString() on a T and is instantiated with both int and string. default(T) should yield 0 for int and null for a class. x += y with a user operator+ must call the operator exactly once, and its left side must be evaluated once. In unsafe code, p->f = 3, reading back *p, and p++ on an int* should step by four bytes. Indexing a pointer to a struct declared in source needs a test, as does ?? on an int?. sizeof of a source struct needs a test too.